The scan-results code is hard to read and maintain because the result-tree API uses meaningless method names. On OptionSet there are wx, a long underscore-prefixed name for setting the check state, and bsk for the list of child issues. TreeModel has dtv, and the category collection has ddt. Anyone working on the registry tree builder, the findings recorder or the tests has to look up what each call does. I want these calls to read as what they do: setting the key, setting the check state, getting the entries, getting the roots, and adding a category. Behaviour must stay exactly the same.

In MainStatusPanel the tree builder reads saved rows. For each row it creates an OptionSet from the text, comment, snippet and issue count, and calls wx(key) to stamp the category key. It then calls the long underscore method to mark the issue Checked. Next it walks an if/else chain of profiles, comparing each ProfileTitle() with the key, and appends the issue to the first match through Options.bsk(). A row that matches no profile is dropped. After that, every category whose bsk() count is above zero goes into the total collection through ddt, and UnusedRegistryItems is added last on purpose. Finally each entry in total is pushed into model.dtv(). None of these names say what they do. Only the class summary and the comment above the ddt block explain them, and even that comment has to refer to "the ddt calls".

The fix is a plain rename. wx becomes SetKey, the underscore method becomes SetCheckState, bsk becomes GetEntries, and dtv becomes GetRoots. ddt becomes Add, which fits because the method simply calls Add on its underlying list and Add is the natural verb there. The getters already follow a Get prefix (GetKey, GetText, GetComment, GetSnippet, GetIssuesInt, GetCheckState), so the new names match that convention rather than bringing in properties. Turning GetEntries and GetRoots into properties would also be reasonable. I'm keeping methods to limit the scope and keep every call site a one-token change.

I'm not folding the long if/else chain into a loop or dictionary, even though the code invites it. Two things depend on order and must survive: first match wins for a row, and the emission order puts UnusedRegistryItems last even though it is created sixth. Restructuring would risk both, and this task is only about names. The comment stays but refers to "the Add calls".

Other places need updating in step. OptionSet's method definitions and its summary comment mention wx and bsk by name. TreeModel has dtv, and the category container has ddt. In the findings recorder, OwnerRecord, the save loop, AddFinding and the results-view population all use these methods. There is also a counting helper that sums the child counts across the roots, and both ResultModelTests and MainWindowTests call dtv and bsk. Since these are public methods, I'll probably search the whole solution for any remaining callers, including reflection or string references. The odd underscore name especially should be grepped before I rely on the compiler alone.

Edge cases are unchanged. AddFinding still locks on profile.Options before adding through GetEntries. Empty categories are still skipped because the count check compares with zero exactly as before. The results view still reads the first entry's key for a category label, which is only safe because empty categories never reach the tree.

For tests, the existing ResultModelTests assertion should keep passing with only the renamed calls. It pins the root order (two numeric keys followed by "RegistryCategoryTen"), two entries in the first root, and a total node count of 4. MainWindowTests should still find the missing-reference and empty-reference findings after a scan. If all of these pass unchanged except for names, the rename hasn't altered ordering, filtering or check state.